The browser tests open working papers by typing their "/Add/..." addresses directly, so a broken or missing link on the contents page goes unnoticed. Tests should reach each page the way a user does, from the contents, so that dead links make them fail.

The consolidation test currently requests "/Add/CnsData.aspx?CnsDtTypeId=2" straight away. It then posts a new line, adds a comment through CommentService, and requests the same hard-coded address again to read the cells and their keys. Nothing checks that the contents actually offers a link to that page or that the link carries CnsDtTypeId=2. I want to start from the logged-in browser's Contents() and Follow the link whose href holds "CnsData.aspx?CnsDtTypeId=2". If the link disappears or changes, the test fails there.

For the reload after the comment, repeating the literal path would bring back the very assumption I'm trying to drop. So I reload browser.Url, whatever page the link actually led to. That assumes Url stays on the data page after the Post and the Call, which probably holds, but it needs a look at how Browser updates Url. The other tests in this suite should switch the same way. A separate test that walks every lnkForm link on the contents makes sure each one opens its own page.